The graphics cost probe no longer builds, because it still uses the old sector and NPC variant names after the shared enums were renamed: SectorId.OortCloud and NpcVariant.Wild. The probe needs to compile again and measure the same scene it always did, with a sector backdrop and a row of alien ships at a representative scale. That keeps its timings usable for comparing rendering options.

The probe builds a world with a sector parallax backdrop, puts alien ship meshes in a row scaled by ShipVisualScale.Alien, and times several rendering options. It rebuilds the backdrop twice, once after switching to bilinear filtering and once after restoring bicubic. Every place it names a sector uses SectorId.OortCloud, and the alien scale uses NpcVariant.Wild. Those names are gone from the shared enums, which now use names like S1_3 and Standard, so the file fails to compile. The sibling check scenes are being moved to the new names in the same way.

I'll move all three AddBackground calls to SectorId.S1_3 so the first row and both rebuilt rows draw the same backdrop. If one call were left on a different sector, the bilinear and restored rows would stop being comparable with the first row. For the scale I'll use NpcVariant.Standard. It probably doesn't match the old wild sizing exactly, but it is a plain baseline for a cost probe, and I'd still like to confirm what scale it yields. Whether S1_3 has a backdrop of similar weight to the old one still needs a look. The test is simply that the probe compiles, runs and prints every row.